Two small readability issues need tidying in this manager class. A query method stores its result in a throwaway local before returning it. The snake-case helper calls its parameter `str`, which says nothing about what it holds. Behaviour should stay exactly as it is today.

The query path builds `qitems`, casts each element to `object`, calls `ToList()`, stores that in `qlist` and immediately returns it. The local adds nothing: it is never reused or inspected. Returning the expression directly reads more cleanly, and the same list comes back. The private `SnakeCase` helper takes `str`, a generic name that echoes the type rather than the meaning. The doc comment's example, "GameData", shows it works on identifiers, so `name` describes the input better. It is private and static, so renaming the parameter cannot affect callers, though any named-argument use inside the class would still need a quick look.

The body logic stays the same. It keeps the first character, lowercases each later character, and prefixes an underscore when lowercasing changed it. So "GameData" still becomes "Game_data". An empty string still throws IndexOutOfRangeException, as the comment says. A test should pin down that example and the empty-string throw, so it is clear the rename left the output unchanged.